GetExtension uses single-letter locals i and j, and GetFilePath uses s. A reader has to reverse-engineer the index comparison to see which value is the dot and which is the separator. Rename them so the dot-versus-separator comparison and the volume-prefix stripping read clearly. Behavior must stay exactly the same.

GetExtension assigns i from path.LastIndexOf('.') and j from path.LastIndexOfAny(PathSeparatorChars). It returns path.Substring(i) only when i is greater than j and i is less than path.Length - 1; otherwise it returns String.Empty. The comment above spells out the rule, but the variable names don't. I'll rename them to dotIndex and separatorIndex, keeping the inline assignments so the expression stays the same shape. GetFilePath takes s from GetVolume and strips that many leading characters, so s becomes volume.

This is a pure rename. I'm not pulling the assignments out of the condition or changing the comparisons, because any restructuring risks changing the evaluation order or the bounds. The edge cases the comment already names should still be pinned by tests: x.txt gives .txt, x. gives empty, and C:\a.b\c gives empty. A path with no dot, where both indexes can be -1, should also give empty. Other files in the same namespace get the same kind of rename, such as candidate for mayBe and fileMode for ntFileMode. Callers probably don't need any change.